The confirmed-effect-end helpers still classify effects using the old names (MeteorSlam, Body.Meteor, Channel, Hazard, EffectProxy, TeleportProxy). The ability and body vocabulary has moved to the new set (Meteor, Burst, Beam, Zone, Aura, Summon), so the meteor check and the ownership check must recognise effects under the new names.

Right now IsMeteor is true only when an effect's Source is AbilityId.MeteorSlam and its Body is Body.Meteor. Owns accepts five bodies: Meteor, Channel, Hazard, EffectProxy and TeleportProxy. Those members belong to the naming scheme that other places are dropping. The interpolation code now switches on Body.Projectile, Beam, Zone and Burst, and the fixtures use Fireball and IceLance. So this file probably no longer compiles, or matches the wrong effects, until it is brought in line.

I am mapping each member to its new counterpart rather than rewriting the logic. A meteor becomes AbilityId.Meteor with Body.Burst. The owned set becomes Burst, Beam, Zone, Aura and Summon, which keeps five members, with channel going to beam, hazard to zone and the proxies to aura and summon. Both helpers keep their null guard. This mapping is my reading of the rename, so I still need to confirm it against the enum definitions. Burst now covers more than meteors, which is why IsMeteor has to keep checking Source as well as Body. A test should pin down that a Meteor burst is a meteor and a non-Meteor burst is not, that each of the five bodies is owned, that Projectile is not, and that a null effect returns false from both helpers.